The Vellalio adapter no longer matches the shared HN212 contract. The core types have been renamed and reshaped: capability flags, the edition values, device info fields, face-match fields, face hints, finger status and reader event kinds. The bridge, the mock reader and the fingerprint plugin already use the new vocabulary, but the adapter still uses the old one, so it does not build. The adapter needs to speak the same contract again, so that the real device and the mock report the same fields and statuses. Callers such as the bridge's face and finger endpoints need to behave the same whichever backend is running.

Today the adapter builds its Capabilities with names like Chip, QrScan, FingerChipMatch, AntiSpoofing and Led, and it detects Edition.HN212Plus. It fills DeviceInfo with Serial, Firmware and Hardware. Its FaceMatch results use Match, ReasonCode and a hint taken from FaceHints.For(...).Hint. When no fingerprint sensor is present it returns FingerStatus.NoConsent. Events go out as ReaderEventKind.Face, ReaderState, CardPresence and CaptureResult. CaptureFaceAsync returns a tuple named (Photo, Anti) with a non-nullable FaceMatch. The adapter also imports DALLELIA.HN212.Core.

The cause is that the contract moved underneath it. The interface now declares CaptureFaceAsync as returning (byte[]? Photo, FaceMatch? Match). The bridge reads check?.Problem, m.Live, and FaceHints.For(...).Vi and .En. FingerModule now emits NotSupported, CaptureOnly, Matched and similar, and filters on ReaderEventKind.Finger. MockReader takes Edition.HN212 and HN212_PLUS and uses Step rather than Stage. The core types probably now live directly in the DALLELIA.HN212 namespace, which is what the bridge imports, so I drop the old Core using. I still need to confirm that nothing else in this file depends on it.

I could add compatibility aliases for the old member names, but I won't. The rest of the solution has already switched, and keeping two vocabularies would let the mock and the real device drift apart again. So I rename in place. Several of the renames are more honest than the originals. The check in CompareFaceAsync, which tests that the code is not FaceFromImage or CardImgIsSpoofing, is a liveness verdict, so Live fits better than Match. NoConsent was the wrong status for a device without a sensor, and NotSupported is what FingerModule itself returns in that case. The old Led flag was only ever sdkFinger. It becomes AntiSpoofFinger with the same value, so detection logic does not change. For hints, the adapter puts the Vietnamese text (.Vi) into FaceMatch.Hint, and the bridge adds the English text itself.

Some details must stay intact while renaming. The explicit edition argument still overrides detection, and EnableFingerPrint follows Edition rather than sdkFinger, so a forced HN212_PLUS turns the flag on even with no sensor present. The Model string still appends " PLUS" only for HN212_PLUS. In CaptureFaceAsync the timeout and cancellation paths still return a no_face FaceMatch rather than null, and StopFaceCapture still runs in finally. The tuple now allows a null Match, but the adapter always supplies one. The bridge already uses check?.Problem, so either way works. Unknown event names still surface as Info.

The event mapping needs care, because the bridge logs everything except ReaderEventKind.Scan. SCAN data moves from CaptureResult to Scan, so it stays out of the log, which is probably intended given it carries scanned content. Face status events both use FaceCapture. READER becomes Reader and CARD becomes Card. I also need to check the event names used elsewhere in this file, such as the READ step events and the fingerprint events FingerModule listens for. It filters on Finger, so those branches must emit that kind or the finger flow will never see a capture and will only end by timeout or cancellation.

A test should pin down the capability mapping against a fake vendor type: ReadChip, ReadQr, FingerMatchChip and AntiSpoofFinger should each be true only when the matching vendor member exists. It should check that the edition override is honoured and drives EnableFingerPrint. A face-capture timeout should return a null photo and a no_face result carrying the Vietnamese hint. VerifyFingerAsync with no sensor should return NotSupported. Raising SCAN, CARD and READER vendor events should produce Scan, Card and Reader kinds.